The generated base views for the puzzle buttons carry comments saying that each button field is cast to Node before its StateMachine is used, and that this cast has to be kept in step across every branch. No such cast exists in the code. The calls also read oddly, with a gap before ".StateMachine". Similar stale notes about casts sit in other view classes. Readers are being warned about failure modes that cannot happen. The comments should describe what the code really does, and the calls should be tidy, with no change in behaviour.

Every puzzle button method has the same shape, in puzzleBtn_9_up and its Sync twin, through the hide, hideAnim and dis events for buttons 9, 8, 7 and 6. The async form logs and hands a lambda to ContextMarshaller.MarshalAsync with Game. The lambda calls _puzzleBtn_N.StateMachine.SendEvent with a ParamEvent<string> carrying the event name. The Sync form does the same through ContextMarshaller.Marshal when marshal is true, which is the default. When marshal is false it calls SendEvent directly. Nowhere in these bodies is there a cast. The field is read and StateMachine is taken straight from it, so the field's declared type probably already exposes StateMachine, most likely as Node.

The comments on puzzleBtn_9_up and puzzleBtn_9_up_Sync are the problem. They say the field is cast to Node so the button can reach the StateMachine. They say the shine fields are declared with a different type. They also say each lambda and direct call must keep the same cast in step. None of that matches the code. The odd spacing in "_puzzleBtn_9 .StateMachine" makes it look as if something used to sit between the field and the member access, which backs up the wrong reading. C# ignores that whitespace, so it is purely cosmetic, but it is misleading.

I could make the comments true by putting an explicit cast back in. That would add a redundant conversion to dozens of methods and a runtime failure mode the code does not need, purely to justify a comment. Rewriting the comments to explain why there is no cast would only document something that isn't happening. I will delete the two inaccurate comments and close the gap in every _puzzleBtn_N access. The other doc comments stay. These include the note on puzzleBtn_9_up_Sync about the marshal default and the summaries on the hide and dis methods, since they still describe the code correctly.

The stale notes follow the same pattern in other view classes, so I will sweep those as well. The Halloween challengeChipAnimStates methods and the AlbumHlV6 popupFakeBtn and buyBtn methods mention a Node cast and InvalidCastException from inside the marshalled lambda. Where a summary also says something true, such as how marshal true versus false decides where the send runs, I will trim it to that part rather than drop it. The GiftsCalendar item_6_dis note claims a cast that isn't there. Several constructors, including PiggyRushViewBase, RedBeardTreasuremap_2ViewBase, CIVPopupsPopupMapCompletionViewBase and FantasticRace_panelPackCollectViewBase, say the root must be a GameComponent or BaseNode because of a cast. Their base calls read root.Game and root.ContentManager directly. One segment controller note asks readers to keep a cast to Pulse.Events.Event in its Sync method, and that claim also does not hold. A slot game component has the same stray spacing before FindById, plus a missing space after an if condition, and I will tidy those the same way. Other generated views probably repeat the pattern, so a project-wide search for ".StateMachine" and ".FindById" preceded by a space, and for comments mentioning a cast to Node, is worth doing.

For edge cases, there is no behavioural change to worry about. The same event strings go to the same state machines on the same marshalling paths. The only risk is a slip while editing, such as dropping a character from an identifier or an event name.

Since nothing at runtime changes, the check that matters is that everything still compiles and existing tests pass. If there is coverage for these views, a useful test would pin down that each async and Sync method, with marshal true and false, sends "up", "hide", "hideAnim" or "dis" to the matching button's StateMachine. That guards against a typo during the cleanup.